The welcome image never shows. The image lookup treats the name as a folder and looks for a file named only by its extension, so a welcome.png placed in the image folder is ignored at startup. The startup test should prove that this image reaches the current page control.

The image loader builds its path as ImgPath, a backslash, the name, another backslash, and then the extension from ImgTpyes. So for "welcome" it looks inside a folder called welcome for a file named only ".png" or similar, which is not where anyone puts the image. The fix in the loader is to append the extension directly to the name. I also want the startup test in StartWiresPoolAndTheThreeControls to catch a regression here. It should write a 30 by 20 PNG as welcome.png into IOs.ImgPath, call Ui.Start, and delete the file right after, because a stray welcome.png would leak into other tests.

The test then checks that the BackImg of pcCur inside Pool.EditerCtl has exactly that 30 by 20 size. An odd size makes it clear the bitmap came from the file and not from some default. The Bitmap is probably loaded from the file and may hold it open while the app runs, so the File.Delete could fail. I need to check that the loader copies the image or that deletion still succeeds. The existing assertions about the pool and the panels stay as they are.